Opening the hero training popup from a throne in the test player does not work today, because the popup's progress bars are never set up. The popup must come up with its bars for the hero's level, its level cap, the next cap and the highest, so that the hero training flow (start basic training, speed it up, level cap rises) can be exercised end to end.

This code builds up the popup prefabs that the test player instantiates. Where a component expects child widgets, it creates them with Child: the hero info popup gets its special attack labels, and the summon popup gets its icon prefab. HeroTrainPopupBehaviour gets nothing, so its progressbars field is probably null when the popup opens. A test that taps the throne's train button, starts basic training and taps the speed-up button would then fail as soon as the popup tries to show its bars.

I will handle it the same way as the other popups: check for the component on go, then fill progressbars with four UIProgressBar children, named ProgressBar0 to ProgressBar3. The four stand for the hero's level, its level cap, the next cap and the highest. I will check that the popup really reads four bars and in that order. The new throne training test should pin the flow down. It covers the popup becoming visible, the state moving to TrainingHeroBasic with one builder fewer, the save, and the speed-up returning the throne to Normal with the level cap index at 1.